When parameter names are rewritten in command text for providers that need ':' prefixes or positional '?' placeholders, a parameter like @Id also matches the start of @IdName and corrupts the SQL. For the ':' case, a parameter used more than once keeps '@' after the first use. Each parameter should be rewritten only where it appears as a whole name.

Right now each parameter is located with IndexOf, and the text is changed at that index with Remove and Insert. That has two faults. IndexOf matches prefixes, so if @IdName comes before @Id in the text, @Id's rewrite lands inside @IdName. For the ':' branch, only the first occurrence is converted, so a repeated parameter stays half-translated. I'll match the escaped name with a negative lookahead on word characters, '$' and '#', since those can continue an identifier.

In the ':' branch I replace every occurrence. I pass the replacement through a match evaluator so a '$' in the new name is never read as a substitution token. In the '?' branch the placeholders are positional, so only the first whole-name match may become '?'. For that I use the Regex instance Replace with a count of 1.

The existing IndexOf guard stays. If it only finds a prefix, the regex simply matches nothing. Tests should cover @Id next to @IdName in both orders, a repeated parameter in the ':' case, and a name containing '$'.